The Obrotor rack-system class has nowhere to store the settings that the UserGestellsystemObrotor screen writes into it. These include profile choices, the sheet and cable-duct options, rail and support spacing and heights, edge distances, row count and E-module mounting. Obrotor should keep each value exactly as the caller sets it, so the screen can hand its values over and read them back.

The Obrotor class today ends with its existing region of properties. The callers, mainly the UserGestellsystemObrotor screen, assign and read more values that the class does not declare: Trapezprofil and Profil (left as Object because I am not sure of their concrete types), several Boolean options (Windleitblech, Rueckwand, Seitenblech, Kabelkanal, IsE_Modul_Montage), an EigeneWerte of type Galnelio.Typ.Entscheidung, a group of Double distances and heights, and an Integer Reihenanzahl. I am adding them as plain auto-properties in a separate region, commented as derived from the callers. I am not computing any of them from existing fields, because I know of no rule linking them to other state, so they hold what is set.

Related classes get caller-derived members too, such as the Gestelltyp property and the Neigungswinkel accessor, which returns Anstellwinkel_grad rather than holding a set value. The screen's reads and writes still need a check against these names and types. A test should pin down that each value round-trips unchanged and that the defaults are False, zero or Nothing.